The table designer has two problems with columns. First, when you alter a table and delete a column that an index such as IX_City uses, saving quietly drops the index along with the column. The user gets no warning. The save should instead stop with a message that names the column, and leave the table unchanged.

Second, on Mono, a column typed into the grid's new-row line is lost. Users need a dependable way to add a column that keeps what they type.

When altering a table, the designer rebuilds the schema and re-defines each non-primary, non-foreign-key index that the grid does not show. Each of these is wrapped in a Keep(...) call. I believe Keep absorbs a failure, so an index whose key expression points at a deleted column just disappears. That is why the current test expects IX_City to be null and the City data to be gone. I plan to put the index loop inside a try so the failure reaches the user. The user then sees an error naming City, the table keeps its old name and its three columns, and the designer stays open to be fixed. Other callers of Keep, and how constraints and foreign keys are handled, still need a look.

For adding columns, the tests have been calling columns.Rows.Add() directly, which bypasses the UI. On Mono, the grid's new-row line drops the value typed into it. I will turn off AllowUserToAddRows and add a newColumnButton. It ends any current edit, adds a DataRow with the table's column defaults, moves CurrentCell to that row's first cell and focuses the grid. The create test will click the button and set the current cell's value.

The alter test should check four things. The error mentions "City". "Customers" still has three columns. After columns.RejectChanges(), which also undoes the width edit so I must set it again, a second Ok succeeds. Finally, the table keeps City, IX_City and the Oslo/Bergen data.